The Sources page view model no longer compiles. The citation editor it builds and its filter-refresh method have had their parameter names changed, and the named arguments passed to them are now stale. The file also imports several namespaces it no longer uses. The page should build again and behave exactly as it does today: same citation editor setup, same refresh when the view changes.

This part of the partial SourcesViewModel builds a CitationEditing. It passes the date formatter, the normalize-typed-dates setting, a person-search factory, the personal source and an optional media-editor factory, all as named arguments: formatter, normalizes, people, personalSource and media. The view-change handler calls ApplyFilters(rebuild: true). Those parameter names are probably gone now that CitationEditing and ApplyFilters were reshaped elsewhere, so the file fails to compile. The usings for Images, Narrative and Transfer look unused in this part. The other part of the class declares its own imports, so I still need to check what this file actually needs before dropping them.

I could switch to positional arguments, but with five trailing values, some of them lambdas and one nullable, names are what make the call readable and keep it from silently binding to the wrong slot. So I'll keep named arguments and match the new names: Dates, NormalizeDates, PersonSearch, Personal and Media. The media factory must still be null when there is no nested dialog.

For ApplyFilters, the new reloadDetails flag reads as the same intent as rebuild, but I should confirm it still rebuilds the lists and not only the details pane. The handler's order stays the same: save the view, notify PersonsTip, apply filters, then EnsureCitations.

A test should switch the view and check that the lists and details refresh. It should also open citation editing with and without a nested dialog and confirm the media entry is offered only when the nested dialog exists.